Cell and panel code needs a way to load a texture by url, optionally show a placeholder first, and force a fresh reload, without getting callbacks after its owning game object is destroyed. Loading a sprite into an Image should also read naturally, called straight on the image.

ImageHelper is a single static class. Callers load a sprite into a UI image by passing the Image in as the first argument to LoadSpriteIntoImage. There is nothing suited to list cells or panels that want a raw texture plus a failure callback. If the owner is destroyed before the load finishes, those callers would have to guard against late callbacks themselves. I'll make ImageHelper partial so the owner-scoped LoadImage lives in its own file, built on the existing LoadTexture and UnloadImage helpers. That keeps it apart from the sprite, raw-image and renderer code rather than growing one file. Adding this to LoadSpriteIntoImage's Image parameter turns it into an extension method. Existing static calls keep compiling.

In LoadImage, forceReload unloads the url first. The placeholder is loaded only when placeholderUrl is non-empty. Every callback checks owner != null, so a destroyed owner gets nothing. If the placeholder arrives after the real texture, it may overwrite it; I should check whether that matters. Tests should pin the destroyed-owner case, the empty placeholder, and forceReload.